In SocialWrapper, some locals and parameters have names that say nothing, such as the message parameter `m` and the package-name loop variable `str`. They make the sharing and installed-app lookup code harder to read. Give them descriptive names and leave behaviour unchanged.

Two places in SocialWrapper use throwaway names. PrepareTextForSharing takes the share text as `m` and copies it into `message`. The installed-package loop reads each entry's "packageName" field into `str`, then compares it to `package` with CompareTo. I rename `m` to `text` and `str` to `packageName`. That way the parameter says it holds the share text, and the local says it holds the package name being matched. This is part of a wider naming cleanup in other files, where names like `array` become `resultsArray` and `unscaled0` becomes `heroLevelBonus`.

Renaming a C# parameter can break callers that pass it by name, such as `m:`. I still need to search for any named-argument calls to PrepareTextForSharing. Positional calls are unaffected. The local `packageName` reuses the string key passed to `jo.Get`, but that is only a string literal, so nothing clashes. No logic changes: the CompareTo equality check, the loop bounds and the early return stay as they are. A build is enough to confirm it, and existing sharing and package-detection behaviour should be unchanged.